The filter that picks which markers join the auto size calculation casts a value that already has the right type. The redundant cast makes a long line harder to read. It should be removed, and which markers are picked must not change.

When the factory builds markerListWithSettings, it keeps only view models whose single IFrameSettings has Width == 0, then passes them to CalculateDefaultAutoSizeFor. The lambda wraps GetComponentsSettings().OfType<IFrameSettings>().Single() in an explicit (IFrameSettings) cast. OfType<IFrameSettings>() already yields IFrameSettings, so Single() returns that type and the cast does nothing except add parentheses. I'll drop it and read Width straight off the result of Single().

This is a readability change, not a behavior change. Single still throws when a marker has no frame or more than one, as the comment above the filter says, and the Width == 0 test and the ToList call stay as they are. I'm not rewriting the chain as OfType and Where in a different order, and I'm not switching to SingleOrDefault, because either would change which markers are picked or how failures show up. Existing tests of the auto size selection should pass unchanged. If coverage is thin, a test should pin down that only markers with zero width are passed on, and that a marker with two frames still throws.